The test helper that reaches private members only reads fields or calls methods. New tests need to reach a member that is a property, such as the form's log view, and today that lookup fails. Private properties should be readable through the same helper.

Priv currently looks up a field by name with NonPublic, Public and Instance flags and returns its value. If there is no such field, it asks GetMethod for the name and invokes it with args. A property is neither, so GetMethod returns Nothing and the Invoke call fails with a null reference. Members such as the form's View_LogMessages are probably WithEvents properties with a differently named backing field, so the new mail-out test cannot reach the log RichTextBox without this.

I'll keep the field-first order and add a property lookup with the same flags before falling back to methods, reading it with no index. A property's getter could be called through GetMethod as "get_Name", but that would make every caller know the compiler's naming, so a real property lookup is cleaner. args is ignored for properties, so indexed properties are out of scope. The test that checks for "Invalid User Nobody Known" in the log exercises this path.